The game scene that the test fixture builds differs from the real rig in two ways. The third stage-one boss is typed as ranged, though it probably should be a melee boss like the two before it. A monster's body object also sits at its feet, so NPCs that aim at that object shoot at the ground. Both should match the real game so the mode tests behave as it does.

Right now the spawner's boss1 list gives Boss1_2 MonsterTYPE.BOSS_RANGE while Boss1_0 and Boss1_1 are BOSS. I'll make it BOSS, which probably matches the real content. That changes how the boss behaves and how stage-one boss fights in the tests play out, so any test that spawns it should be checked. For the monster, "Body" is created at the root's origin, and its BoxCollider uses a center of (0,1,0) to lift the hit box. Anything that aims at the collider's transform therefore aims at the feet, while a rigged model has its body bone at the waist. The other option is to change the aiming code to use the collider's bounds centre. But the NPCs aim at the object the collider is on, and this fixture should copy the rig rather than bend the game code to fit it. So I'll move the Body object to (0,1,0) and set the collider centre to zero, keeping size (1,2,1).

The box then covers the same space in the world as before, so hits on the body from shooting and grenades should still land the same. The object is still named "Body" and keeps its Enemy tag, its kinematic Rigidbody and its HitMark, so lookups like transform.Find("Body") in the new mode tests still work. A test should check that the body's world bounds are unchanged and that an NPC's aim point is at waist height. It should also check that the spawned stage-one bosses have the expected types.